While an edit panel (leaf, double leaf, frame, glass, and similar) slides off-screen after submit or cancel, it stays active and still accepts submit. A second click, or the shared return signal, can send the same edit twice or send one after a cancel. Each open should produce at most one update.

Today `OnSubmitButtonClick` only checks `gameObject.activeInHierarchy`. After submit dispatches `ClickSignal`, the panel stays active during the 0.5 s DOMoveX slide-out, and the same is true after cancel. In that window another submit passes the check and dispatches again. After a cancel, that extra submit would also undo the restore of the `_leaf` snapshot (`_angle`, `_leafOpenWay`, `_frameJoinType`). Adding a per-open closing state is simpler than killing tweens or disabling buttons. It also covers the mediator's return-signal path, which calls submit directly.

I set the flag before `ClickSignal.Dispatch`, so a handler that re-enters submit is already blocked. Cancel sets it too. I reset it in `OnEnable` so the next open works again. That relies on the panel being deactivated and reactivated between uses, which I still need to confirm. I apply the same pattern to every sibling panel. Tests should check three things: two quick submits dispatch once, cancel followed by submit dispatches nothing, and a reopened panel can submit again.